The encoder object still takes its state variable ids and its roll switch mode from the old Galritra.States definitions. The switch, settings library and centre surface code now use the shared ids under Galritra.Objects.StateVariablesIds, and the switch ids have been renamed there, for example to Pressed and Released. The encoder should use the same shared definitions so the project has one source of ids. This avoids building against a namespace that is being retired, and keeps the encoder's press and release lookups matching the ids its switch side registers.

Today the encoder imports Galritra.States. In its constructor it registers PositionSv, ChangedSv, EncoderTypeSv and RollSwitchSv in SvMap, keyed by StateVarParamId values cast to ushort. It maps UpdatePositionFunction and UpdateRollSwitch in SvFunctionMap the same way. SetEncoderRollSwitch writes (byte)SwitchTypes.SwitchRoll into SwitchModeSV.Data, and the message handler switches on that byte. In roll mode, a press or release looks up the Pressed or Released entry in SvMap through StateVarParamId, calls NotifySubscriber on it, and starts or stops PressAndHoldTimer.

The switch class now registers PressedSV and ReleaseSV under StateVariableIDs.SwitchSvIds.Pressed and Released, which replace ButtonPress and ButtonRelease. The encoder uses SwitchModeSV, PressAndHoldTimer and the same SvMap, so it probably derives from that switch class, or at least reads the entries it fills. Its press and release lookups therefore have to use the same ids the switch registers under. If they don't, TryGetValue leaves the out variable null and NotifySubscriber throws on the first press. Using the shared ids for the encoder's own variables also means one place defines every id, rather than two sets that can drift apart.

I want to switch the import to Galritra.Objects.StateVariablesIds. The encoder's four variables and two handlers will go under StateVariableIDs.EncoderSvIds. The press and release lookups will go under StateVariableIDs.SwitchSvIds. The roll mode will be SwitchModes.EncoderRoll, both where SetEncoderRollSwitch sets it and where the handler compares it. I could keep a small local alias over the old names, but that would just be a third copy of the ids. The other files in this migration reference StateVariableIDs directly, so I'll follow that pattern.

These values travel as ushort ids and as a mode byte, so the numbers matter as well as the names. I still need to check a few things. EncoderSvIds.Position, Changed, EncoderType and RollSwitch should carry the same numbers the editor and audio side expect. SwitchModes.EncoderRoll should equal the byte the editor writes into SwitchModeSV. None of the EncoderSvIds values may collide with a SwitchSvIds value already placed in the shared SvMap, or Dictionary.Add throws while the encoder is being constructed. Any other use of Galritra.States elsewhere in this class, or in classes built on it, also has to move, or the build will still depend on the old namespace.

A test should construct an encoder and confirm that SvMap and SvFunctionMap hold entries under the EncoderSvIds values, with no duplicate-key exception. It should call SetEncoderRollSwitch and check that SwitchModeSV.Data equals (byte)SwitchModes.EncoderRoll. It should then feed a press with a first data byte of 1, and a release with a different byte, in roll mode, and check that the Pressed and Released variables each notify their subscribers and that the hold timer starts and stops. Finally it should check that MaxRoll takes the value passed to SetEncoderRollSwitch.